The report of employees eligible for an allowance gives no way to pick the allowance on the filter page, so there is nothing to choose from. It also repeats employees: each one appears once for every other employee who shares its cluster, property, employee type and unit. The filter page should offer the property's allowances under "Allowance". The report should then list each holder of the chosen allowance once per allowance row, and leave out employees who hold only other allowances.

Today the report builds EmployeesDS by joining AllEmployees to GetFilterView() on ClusterCode, PropertyCode, EmployeeTypeCode and UnitID. The filter view holds one row per employee, so that join pairs an employee with the row of every employee sharing those four values. Two staff in the same unit and type each come out twice, and the later allowance join multiplies this again. Adding EmployeeNumber to the join keys matches each employee only to its own row, while still dropping employees the filter excluded. I prefer this to putting a Distinct at the end. Distinct would hide the fan-out rather than remove it, and it could also merge genuine rows whose allowance details happen to be the same.

The second gap is the choice itself. AllowanceCode is read back under the lexicon text "Allowance", but nothing registers a choice under that text, so the filter page never offers one. I'll override RegisterOtherOptions to add a ComboBox fed from ST.GetAllowances(ClusterCode, PropertyCode), the same call the report already uses to check the allowance. The allowance code serves as both key and value, because the text the user chooses is the value the report reads. The label has to be Lexicon.GetLexiconText("Allowance") exactly, or the read-back misses it. A property with no allowances simply gets an empty list. RegisterOptions and RegisterPrintOptions stay as they are.

A test should run the report the way the program does. It calls InitializeFilterSelection, sets the "Allowance" choice to one code, and reads the engine's rows. With two employees seeded who hold different allowances, exactly one row should come back: the holder of the chosen allowance, with its amount. A single row also guards against duplication from the filter join.